The ADL logging window no longer builds against the updated domain and UI libraries. Ear sides, chart types, logging states and preference sources now use different member names, and the session no longer gives ADL parameters directly. The window should compile again and behave as before: it should show charts and observations for each ear, hide a side with no active product, and offer the Start, Reset and Off logging choices. The "show ADL after read" and "show observations" preferences should be saved at the user level, so each user's choices persist when the window closes.

Today this window uses the old names everywhere. It asks for active products and ADL data with EarSide.RightEar and EarSide.LeftEar. It builds the two mean-volume charts with ADLChartType.BarChart and switches on that value in CreateCharts. Its logging-state list starts with ADLLoggingStates.Start. It writes both display preferences into DefaultValues[SourcePreference.Class] and saves with SavePreferences(SourcePreference.Class). In the per-side CreateCharts it gets each chart's parameter from CyveZo.Fuse.Domain.Session.Instance.GetADLParameter(side, id, classifier handles). The shared enums and the session have moved on, so none of these compile.

Most of the fix is a direct rename, and I will do it the same way in every place. The ear sides become EarSide.RIGHT_EAR and EarSide.LEFT_EAR. The other controls are moving from EarSide.All to BOTH_EARS, and NO_EARS stays unchanged, so the uppercase style is consistent. The bar chart type becomes ADLChartType.Bar. The first logging state becomes ADLLoggingStates.On, but its label still reads LocalStrings.Start, so users see the same "Start" text. I need to catch every comparison as well as the lookups: the Tag-to-side mapping in the radio button handler, the side checks that choose between right and left summary data and charts, and the right/left label in AddObservationToList. If any of these is missed, the build breaks or, worse, a side is routed to the wrong panel.

The preference source needs more care than a rename. Class becomes User in four places: the write in the observations setter, the two writes in BtnCloseClicked, and the SavePreferences call. These must all agree. If the default is written to one source and a different source is saved, the choice is silently lost on close. I will move all of them together. I also need to check that the preferences load from the User source when the window opens, because that code probably lives elsewhere.

For the parameter lookup, the session singleton no longer provides GetADLParameter. ADLDataHelper.GetADLData(side, _Session) is already used here for observations and for the preset counts, so I will use it again and call GetADLParameter(adlParameterID, classifierHandles) on the returned ADLData. Using the injected _Session instead of Session.Instance also matches the rest of the class. GetADLData can return null, and the observation code already checks for that, so I will use a null-conditional call. A missing side then gives a null parameter, and the existing if (parameter != null) check already skips it. Another option would be a new helper on the session, but that would add domain API just for one caller.

I also need to check the edge cases. Sides without an active product still have their content hidden. The radio button Tag values other than "Right" or "Left" still map to NO_EARS and are ignored. The default-thumb logic still compares pie-item counts from both ears, now with the new enum names. In the binaural reset path, the cached _RightProduct and _LeftProduct are captured once with the renamed sides, and I will leave that behavior as it is.

A test should check these points. Closing the window saves both preferences under the User source and reloads them. The Start entry maps to ADLLoggingStates.On. The bar charts are built for the two mean-volume parameters. A side with no ADL data produces no chart and does not throw.